The code that logs into cloud storage uses a one-letter local, `a`, for the `Account` instance. Readers have to work out what `a` holds. The variable should have a descriptive name wherever this login block appears, and behaviour must stay exactly the same.

In `Form_Load`, the code creates `new Account()` and stores it in `a`. If `AccountData` and its `Customer` are not null, it copies Email, Password and Token into `cds`. It then sets `IsOwner` from `Config.MyStore` and calls `Login()`. The `MeasurementDataList` constructor has the same block with the same terse name. Nothing is broken here. The single letter is just harder to read, and it sits just above `cds.IsOwner = Config.MyStore` and `var r = cds.Login()`, so short, unclear names pile up in this method.

I'll rename `a` to `account` in both places so the duplicated block reads the same everywhere. I'm not pulling the block into a shared helper, because this is meant to be a pure rename. The null checks, the field copies, `IsOwner` and the `Login()` call stay as they are. A test would only need to confirm that login still receives the same credentials, so existing behaviour is the thing to check.